When the function handed to TryExecuteFuncWithTimeLimit throws, the exception escapes on a background thread and can take down the process, and the caller never sees it. Make such failures surface to the caller of the method, with their original stack trace preserved.

Today TryExecuteFuncWithTimeLimit starts a new Thread whose body just assigns func() to localResult, joins it with the timeout, and aborts it if the join fails. An exception thrown by func is unhandled on that worker thread, which is probably fatal to the process, and in any case nothing reaches the caller. The thread finishes quickly, so Join reports completion and the method hands back default(T) as if the call had worked.

I want to catch the exception inside the thread body and keep it in a local captured with ExceptionDispatchInfo.Capture. Then, only when the join completes, I rethrow it on the calling thread with Throw(). That keeps the original stack trace, which a plain throw of the caught exception would lose. On timeout I keep aborting the thread and leave the rest as it is. The ThreadAbortException raised by Abort is caught by the handler I am adding, but it is only stored, and the method never reads it after a timeout. A test should check that an exception from func reaches the caller with its original type and stack, that a successful call still returns its value, and that a call that runs past the timeout still takes the timeout path.